The session test for "a session kicked by a log-in elsewhere is refused" logs in as the shared admin account. With concurrent sessions turned off, the host keeps one kicked entry per user, and other tests that log in as admin from elsewhere leave such entries behind. That makes the test depend on what ran before it, so it can fail or pass for the wrong reason. The test should run against a user that no other test touches. Inserting a local user row directly in a test should also be done one way, not copied by hand each time.

Today J02_SessionKickedByALogInElsewhereIsRefused turns Security_ConSession off, logs in as "admin" from 10.2.2.1 and then from 10.2.2.2. It then asserts that the first address no longer passes and the second does. Admin is the account other tests reach for. Because the host keeps one kicked entry per user, any earlier admin log-in from another address in the same run probably leaves state that bleeds into this test. The assertion about 10.2.2.1 then rests on history this test does not control. The fix is to give this test its own user, which I'll call HOSTK, so the only log-ins for that user are the two the test makes.

To create that user I need a row in _Users. J06_KnownDirectoryUserSignsIn already inserts one for "mroe" with inline SQL. It sets CreatedDate, qCompanyID 'UR01', LastPasswordChange, StartDate, EndDate '2999-12-31', LastLogin and LastKeyInDate, with every other date at 1 Jan 2026. HOSTK signs in locally, so its row also needs a Password value. The comparison probably uses FendarenCommon.PasswordHash512(password, userId). Rather than copy that SQL block a second time and add a column, I'll pull it into a private shared AddUser(id, password) helper on the test class. The helper inserts the id, the hashed password and the same fixed dates, and J06 switches to AddUser("mroe", ""). For mroe, a directory user, storing a hash of an empty password instead of NULL should not matter, because its sign-in goes through the directory path with "Secret2". I still need to check that the directory branch never reads the local Password column. I'll leave the user's name empty because J06 asserts that FirstName comes back as "".

Edge cases: HOSTK must be unique across the suite, and the hash salt must be the exact id string, casing included, that LogIn uses. The user ids look case-sensitive as used here, so I'll pass "HOSTK" both times. The Finally block that restores Security_ConSession to "True" stays as it is. If the database is not reset between runs, inserting HOSTK a second time would collide, and the fixture setup needs a look to confirm it resets _Users.

The test should pin down that, with concurrent sessions off, a second log-in by the same user from another address makes the first session fail Passes and leaves the second one valid. It should hold no matter which tests ran before it.